The contract output shows wrong dates for young insured persons and breaks on some contracts. When the main insured person is missing, building the death-benefit text throws instead of producing output. For children under seven, the "bis … siehe §1 der Tarifbestimmungen" line shows a date worked out from today's date and cut back to 1 January. That date is neither the contract's date nor the child's. The line should show the child's actual seventh birthday, and a missing main insured person should produce the normal under-8 text with today's date.

At present `hauptVersichertePerson.Lebensalter()` is called directly, so a null `hauptVersichertePerson` throws before any output is built. That is odd, because the under-8 branch already reads `hauptVersichertePerson?.Geburtsdatum_DateTime?.AddYears(8) ?? DateTime.Today` and plainly expects the person to be missing at times. The comment there even says the null case has "already thrown". Making the age lookup null-conditional gives a null `lebensalterHauptVersPerson` for a missing person. The `>= 8` comparison is then false, and the existing fallback shows today's date. I only need to make the access null-conditional and correct the comment.

The under-7 "bis" line computes `DateTime.Today.AddYears(7 - age)` and then truncates it to 1 January of that year. That date depends on the day the text is produced, and the truncation drops the real day and month. The tariff text refers to the seventh birthday. So I take `Geburtsdatum_DateTime.Value.AddYears(7)`, which fits how the eighth-birthday date is built above. I keep the date as is and do not truncate it. I considered guarding `Geburtsdatum_DateTime` with a null-conditional and falling back to today, as the 8-year code does. However, this block only runs when `lebensalterHauptVersPerson < 7` holds, which needs a non-null age. By the earlier comment, a missing birth date yields a null age, so both the person and the birth date are probably present here. I still need to confirm that `Lebensalter()` returns null whenever `Geburtsdatum_DateTime` is null. If it does not, `.Value` would throw.

`AddYears(7)` on 29 February gives 28 February in a non-leap year, which is an acceptable result. Tests should pin down three cases. A child born 15.03.2021 gets "bis 15.03.2028" no matter what today's date is. A null main insured person produces the under-8 death-benefit text with today's date instead of an exception. An insured person aged eight or over still gets the full death-benefit text.